When a picture smaller than the chat thumbnail size is sent, the reader's thumbnail does not fill its frame. The small image should be scaled up so it covers the whole thumbnail, with no empty border at the edges. This matters because tiny images currently look lost or padded in the chat list, while larger ones fill the frame. The existing end-to-end check that a sent file and image download byte-for-byte should also prove that a small image's thumbnail is filled edge to edge.

The app test has the writer pick a file and an image through dpFileBtn. The reader opens the chat, touches both balloons, and then compares each downloaded copy under sdcard/EvmeTia/Files with the original. Nothing checks the thumbnail the reader keeps under sdcard/EvmeTia/Thumb. The thumbnail code probably only scales images down, so a source smaller than the thumbnail stays at its own size and leaves its corners empty. That code still needs a look, and the fix belongs there: scale up as well as down so the image covers the target. Filling the frame rather than fitting inside it probably means some cropping when the aspect ratios differ. I would rather crop than show margins.

To prove the fix, I decode the reader's thumbnail of picture.png with SKBitmap after the downloads and assert that pixel (0, 0) is SKColors.Orange. A padded thumbnail would have something other than the image colour in its corner. This relies on the test image being a small, uniformly orange picture, which I need to confirm where it is created. Only the corner is checked, so the assertion stays simple and still fails for any letterboxing that reaches that edge.

I also restructure the download loop. Today both balloons are touched first and both results awaited afterwards. Instead I keep the picked paths in one `sent` array and walk it by row. For each row I touch `chat_messages_list/<row>/BalloonView`, wait for "Received", and compare the bytes before moving on. That way the row index, the file name and the original path come from the same element, and each download finishes before the next one starts.